Saving the loads workspace never reports failure. Both SaveLoads overloads swallow every exception, so a write that fails, for example because the file can't be written, looks the same to callers as one that succeeded. Callers need to see these errors so they can react to them.

Today both SaveLoads overloads, the one that writes this instance and the one that writes a passed-in workspace to the same fixed file, wrap the write in a try with a catch (Exception error) whose body is empty. Any failure disappears, and the doc comments even say callers cannot tell whether the write happened. The fix that keeps the existing structure is to rethrow with a plain throw inside each catch, which keeps the original stack trace. I could delete the try/catch entirely, but I am keeping the blocks in place for now. The XML comments on both overloads need to say that errors are passed on.

Other code that calls these methods, such as ClearLoads, now surfaces the exception too. Each caller still needs a look to make sure it expects this. A test should make the workspace file unwritable and assert that an IOException-derived error comes out of an operation that saves.